On the homework/exam page, multiple-choice questions let the learner pick only one option, while true/false questions allow several answers to be ticked. That is backwards, and answers get submitted wrongly. Also, after a random assignment is submitted, the "continue studying" prompt triggers the wrong handler when dismissed. The page should close cleanly instead. Multi-select must allow several choices, true/false exactly one.

When the page builds each question, it fills a CheckBoxGrid and calls SetList with a boolean as the first argument. Probably that boolean means "allow multiple selection". The multi-select branch (multiOptions) currently passes false, and the yes/no branch (yesOrNoOptions) passes true. The two values are simply swapped. Options, font, colour and grid colour are set the same way in both branches, so the only fix is to swap the two arguments back. I still need to check how SetList treats the flag, and the single-choice branch if it has its own, so that the meaning holds everywhere.

The submit callback has a second problem. When jsondata["data"]["isPass"] is null, the assignment is a random one, and MySource.GoOnStudy receives OnClick as its continuation. That re-runs the click/submit path instead of leaving the page. Passing OnClose hands control to the close handler, and the normal-result path with MessageBox.Show stays unchanged.

A test should pin down three things:
- A multi-select question accepts two ticks.
- A true/false question keeps only one tick.
- After a random assignment is submitted, choosing to continue closes the page without submitting again.